An asset mapping saved with no quote currency cannot be opened again for editing. The edit screen fails while loading the record instead of showing the currency field empty. The same problem probably affects a mapping with no exchange. Such records should open normally, with the missing fields left blank, and should save again without error, so users can correct them.

When the page loads a mapping by id, it reads the row from config_AssetMap. It then looks up the quote currency name and id with oDBEngine.GetFieldValue against Master_Currency, and does the same for the exchange against Master_Exchange. It copies currency[0,0] and currency[0,1] straight into txtcurrency and txtcurrency_hidden. When AssetMap_QuoteCurrency is empty, no currency row matches. From how the product lookup just below is guarded, GetFieldValue then probably returns a one-cell "n" marker rather than a two-column result, so reading index [0,1] fails and the page errors.

The product lookup already handles this by checking products[0,0] != "n" before filling its textboxes. I will use the same guard for currency and exchange rather than invent a different null check, so all three lookups behave alike. When nothing matches, the textboxes stay empty, and a resave keeps the quote currency blank. The test should save a mapping with an empty txtcurrency and txtcurrency_hidden, reopen it by id, and confirm the txtcurrency input renders. It should then post btnYes with a changed price lot, expect "Successfully Saved", and check that the row still has an empty assetmap_quotecurrency and the new assetmap_pricelot. How the save path treats an empty hidden currency value still needs a look.